Several level tests in JobTests need to play a level up to, but not including, the final press on its Next button. Each test cuts the step string by hand with the same Substring/LastIndexOf("down") expression, once each for Dough, Bake and Cream. The repetition makes the tests harder to read, and it hides what they mean: "everything in this level before moving on". I want that intent stated once and reused, so that adding tests for later levels stays consistent and the cut cannot drift between tests.

Right now DoughPoursEachIngredientThenMixes, BakeOpensTheOvenTakesTheBowlCountsDownAndOpensAgain and CreamFillsTheCakeThenTheBagLeaves each build their command string by taking the level's steps up to the last occurrence of "down". That assumes the final "down" in each level string is the press of its NextBtn, followed by the wait. It works, but the expression is copied three times with only the variable changing, and a reader has to work out what the cut is for.

I'll add a small static helper beside Play that takes a level's steps and returns them without that last press and the wait after it. I'll give it a doc comment saying exactly that, and use it in the three tests. I'm keeping the same Substring(0, LastIndexOf("down")) logic rather than finding the NextBtn by name. A name-based cut would need knowledge of how steps are written, which I'd rather not couple to here. Keeping the same expression also means the commands played stay byte-for-byte the same, so the assertions don't move.

One edge case carries over: if a level string has no "down", LastIndexOf returns -1 and Substring throws. That is the same as now, and a failed test is an acceptable signal that the step string is malformed. The helper also depends on the Next press being the last "down" in the level. That is probably true for these levels, but anyone adding a level whose final step isn't a press should check it. No other code changes. The existing tests already pin the behavior, because their printed-output and position assertions must still pass unchanged.